The entity classes in VALNEVIK.Huxley.BusinessLayer.Entities mark their mapped properties with the marker attribute from VALNEVIK.Huxley.Utilities. This ties every entity to that utility assembly's attribute type. At least one entity file also aliases a differently located attribute from BusinessLayer.Core, so the codebase has no single answer to which marker makes a property mapped. All entities should carry one business-layer marker, resolved from the entities' own namespace, so that mapping code can rely on one attribute type. The mapped properties themselves, and how they map to columns, must stay exactly the same.

Today every persisted property on these entities carries the fully qualified global::VALNEVIK.Huxley.Utilities.MappedAttribute, alongside the usual Key, Column, StringLength and Timestamp annotations. That covers RecordID, ChangeCtr, SerialNumber, ProductCode, the version fields, NextCheckDate, LastCheckDate, the read-only flags and the rest in this class. One entity file differs: it declares a using alias that maps MappedAttribute to VALNEVIK.Huxley.BusinessLayer.Core.MappedAttribute. So the same word already points at two different types depending on the file, and anything that looks the marker up by type only sees one of the two sets.

The need is a single marker that the business layer owns. The entity namespace should not depend on the Utilities type for something as basic as "this property is mapped". I want each property to use the short name MappedAttribute and let it resolve to a type in VALNEVIK.Huxley.BusinessLayer.Entities. In the file that has the alias, I point the alias at the Entities type rather than Core. That keeps the alias, and every use of the short name in that file, consistent with everywhere else. While I am in that using block, the EntityType alias from Utilities.Context looks unneeded and can go. I still need to confirm nothing in that file refers to EntityType.

Keeping the fully qualified form and only changing the namespace inside it would also work, and it would be the most explicit. The short name, though, matches the style the alias file already uses. It also means a future move of the attribute only touches resolution, not hundreds of property lines. The risk is name lookup. Inside a namespace block, C# looks at that namespace's members before file-level using directives. So in files with no alias, the short name should bind to the Entities type even if a using for Utilities sits at the top. Where a file has an alias, the alias and the namespace member now agree. I should still build and check for ambiguity errors in any entity file that imports another namespace with a MappedAttribute at the same level.

Some edge cases need attention. Navigation properties such as BankFeedTransaction and Account in the dismissal entity are also tagged, and they must keep their marker too, not only the column-backed scalars. Properties that carry other attributes, like ChangeCtr with Timestamp or the datetime TypeName columns, keep those annotations untouched. Attribute order differs between files, and that does not matter.

The bigger dependency is whatever reads the marker. Mapping, change tracking or load-invoker code that calls GetCustomAttribute or IsDefined with the Utilities type would silently find nothing once entities carry the new type. That code, and the attribute type in the Entities namespace, have to change together with this. I will search every reference to both the Utilities and the Core MappedAttribute before calling this done. The other entity files need the same one-line swap on each property.

A test should reflect over all types in the Entities namespace. It should assert that every property carrying a Column attribute also carries the Entities marker, and that none still carries the Utilities or Core one. A second check should confirm that the set of mapped properties discovered by the mapping code for a sample entity is the same as before. That covers RecordID, ChangeCtr and the navigation properties, so nothing drops out of persistence or lazy loading.